In the left parking-edge trigger, the callback parameter is named ParkingArea. That name is misleading, because the parameter is the other collider that enters or leaves, usually the player's car, not the parking zone. I want the name to say what it actually holds. Behaviour must not change.

Parking_Left's OnTriggerEnter and OnTriggerExit each take a Collider called ParkingArea. They check whether its gameObject is tagged "Player", then set or clear the static ParkingTrigger.Isouter_LeftCollider. Unity passes the other collider into these callbacks, and this script sits on the zone itself. So the name ParkingArea gets the relationship backwards, and anyone reading the tag check could think the zone's own tag is being tested. I'll rename the parameter to collider. That matches the sibling scripts Parking_Top, Parking_Right and Parking_Buttom and the main ParkingTrigger, which are being renamed the same way, so all the edge scripts read alike.

This is a pure rename. Unity matches message methods by name and signature, not by parameter name, so the callbacks still fire. The tag comparison and the flag writes stay as they are. I'm leaving the exit behaviour alone, including the case in the doc comment where a second player collider's first exit clears the flag. A test only needs to confirm that entering with a Player-tagged collider sets the flag, exiting clears it, and colliders without that tag leave it untouched.